The Android app uses enum member names that no longer match the shared WK2014 library. Examples are BannerType.Tournament, MatchState.Inprogress and the old ScreenType names, so the project no longer builds against the current library. Each reference should point to the library's current names and keep the same behaviour: banners on the tournament list, and "-" shown for a match that is still being played.

This adapter builds its banner HTML with Utils.GetBannerHtml(BannerType.Tournament, DeviceType.Android). For the home and guest score cells it shows PuntenTeam1 or PuntenTeam2 only when the value is non-empty and the match State is not MatchState.Inprogress; otherwise it shows "-". The shared library now uses different names. The in-progress state is probably MatchState.Playing, since the match detail screen compares the same "still busy" condition against Playing. The banner types appear to be Default, Home and Splash. The RSS list adapter moves from Tournament to Default as well, so I'll use BannerType.Default here too.

The intent is a rename only. The score rule stays the same: an empty score or a live match shows "-". The banner still goes in row 0 only when items.Count is greater than 1. Other files need the same treatment: the menu switch on ScreenType, the home banner, and the not-begun check, which becomes MatchState.Program. A test should confirm that a Playing match with a score renders "-", and that a finished match with a score renders that score.